Logging from library code is clumsy. Every call to Log.Yzdb has to pass a detail string even when there is none. Every call to Log.YazMobil has to pass firm and branch names and ids that often don't apply. Callers like the new REST helpers should be able to log with just the essentials.

Today Yzdb requires a connection, the exception, the form, the operation and a detail string. Both YazMobil overloads, the one with an exception and the one without, also require firmaAdi, subeAdi, firmaId and subeId. A caller with nothing to put there has to write empty strings and zeros by hand. The new GorevSor helper only wants to log the exception with a form and operation name. I could add thin overloads for each shape, but YazMobil already has two overloads that differ only by the Exception parameter. Adding more would multiply them and invite ambiguous calls. Optional parameters keep one signature per method, and the defaults "" and 0 are the values callers already pass.

The defaults have to be the same as what explicit callers pass today, so stored rows don't change. Changing a signature to optional parameters keeps binary compatibility for already-compiled consumers, so anything built against this library does not need a rebuild. A test should log through Yzdb with four arguments and check that the stored detail is empty. It should also call each YazMobil overload without the firm and branch arguments and confirm empty names and zero ids are written.